When a dataset row carries a byte array, such as a piece of a file attachment read into a reused buffer, the packer sends the whole buffer instead of just the field's width. Attachments such as a disclosure PDF can reach the server with trailing stale bytes. Only the field's declared width should be sent.

Right now, when each row is packed, any byte[] value goes straight to mgrPacker.AddRaw. Whatever builds these rows probably reuses one buffer for each piece of a file, and sets ds.Fields[i].FieldWidth to the number of bytes actually read. For a raw field, that width is the real length. The buffer can be larger, so the last or short piece carries stale data past the width. I could change the producer to allocate a buffer of the exact size for every piece, but then every caller would have to remember to do that. Trimming at the packer uses the width the dataset already declares, so it works for every producer.

I'll take FieldWidth bytes with Take and ToArray, which needs System.Linq. If the width is larger than the array, Take simply stops at the array's end. Strings are left as they are. A test should upload a small file, like the PDF in the disclosure test, and check that the stored attachment comes back the same, with nothing extra on the end.